The purchase-confirmation popup's static factory reads as if it were copied from the "no heart" tip. Its locals are called noHeartObject, noHeartClone and noHeart, and its callback parameter is called okback. This misleads anyone reading or maintaining the shop's confirm flow. Please tidy up the naming inside that method so that it describes a purchase confirmation. Behaviour must not change at all: the same prefab is loaded, the popup is parented, scaled and positioned the same way, and it gets the same content copy, type and OK callback.

CreatPurchaseConfirm loads the "Prefab/UI/tips_purchaseconfirm" prefab and instantiates it. It grabs the TipsUIManagerPurchaseConfirm component and parents it under the object tagged "UIRoot". It then zeroes the scale and position, attaches a copy of the passed content under the "content" child at 1.5x scale, and stores the type and the OK callback. The logic is fine, but every local is named after a "no heart" popup, and the parameter okback is a half-word. I'm renaming the locals to prefab, clone and confirm, and the parameter to okAction. Since it is assigned to okCallback, a name built on "ok" plus the Action type reads well.

I'm deliberately not renaming the method itself, even though "Creat" is misspelled. It is public and static, so other files probably call it by name, and this should stay a local, zero-risk edit. Renaming a parameter in C# can break callers that use named arguments, so I'll grep for "okback:" to be sure. Apart from that, call sites are unaffected. Nothing functional changes, so I'll add no new test. A quick manual check that the purchase confirm still appears, shows the scaled content copy and fires the callback on OK is enough to catch a mistyped identifier, though the compiler would catch most of those anyway.